In the test scene's edit-profile panel, the Confirm and Cancel buttons sit below the five input fields. When a field's keyboard opens, the camera drops before the finger lifts, and that lift registers as a tap on whatever is now under it. So tapping a field can accidentally confirm or cancel the edit. Taps on the fields should only focus them.

The Scenes builder lays out the GroupEditProfileInfo children top to bottom. It puts BGFName at y 3, BGLName at 2, the old, new and retype password fields at 1, 0 and -1, and then places 10_Confirm and 11_Cancel in a row at y -2. The problem is the camera move when a field's keyboard appears. Because the view shifts before the finger lifts, the lift lands on whatever is under the pointer after the shift. With the buttons below the fields, that can be Confirm or Cancel. A test tapping a field and then typing would then submit or close the panel by accident.

I'd rather fix the layout than the input handling. The keyboard-moves-camera behaviour is what the game does and what the tests should exercise. So I'll move the buttons to the top row at y 3 and shift the fields down two slots each, so they run from 1 to -3. 12_CloseButton stays at (5, 4). I'll add a comment explaining the ordering so nobody moves the buttons back under the fields. The tests that depend on this type into BGFName and BGLName and then tap 10_Confirm. They should pin down that a validation alert (205, 206) appears without a request being sent, and that a valid name saves and hides the fields. ProfileMainMenu's password path probably needs its success flag cleared when the regex fails, and that logic still needs a look.